In `NormarizationStartEnd`, the local that records whether the start port compares smaller than the end port is just called `flag`. Readers have to trace the comparison to learn what it means. It should carry a descriptive name so the swap condition reads clearly, with no change in behaviour.

The method compares the larger side of each port first, then the smaller side, using `Calc.IsNearValue` for near-equality of the larger sides. When the start comes out smaller, it sets a boolean to true. That boolean is then OR-ed into the swap condition, together with the separate check for a transposed, equal-sized port where startWidth exceeds startHeight. The name `flag` says nothing about which case it captures. That matters most in the combined if-statement, where `&&` binds tighter than `||` and the two reasons for swapping are easy to blur.

Renaming the local to `startIsSmaller` states exactly what the comparison `a < c || (near(a, c) && b < d)` found. I'm not restructuring the condition or adding parentheses, because I want zero behavioural change. The variable is local, so nothing else needs editing. Existing tests on which end becomes the inlet should pass unchanged. The commented example (300×500 vs 600×200 swaps) is a good case to keep pinned.